The console area's output text is sometimes corrupted. Lines written by the process reader and by the exit handler can land at the same moment, and one of them gets lost. Copying to the clipboard also fails when nothing has been written yet, or right after listening starts. Output should keep every line, and copying should always work.

Right now WriteLine does `Output += string.Concat(line, Environment.NewLine)` and the format-based writer does `Output += message`. That is a read, then a concatenation, then an assignment back through the property. The reader task and the Exited handler append from different threads. When both appends interleave, one thread can read the old text, the other assigns its result, and the first then overwrites that result, dropping a line. I'll add a private lock object and wrap each append in it, so each read-modify-write finishes before the next starts. Setting a volatile field alone would not make the += atomic.

CopyToClipboard passes Output straight to Clipboard.SetText. Output is null before the first line and just after Listen, and passing null probably throws, so I'll pass an empty string instead. Other code that assigns Output directly, such as the reset in Listen, probably should take the same lock; that still needs a look. A test should fire many concurrent WriteLine calls and check that the final line count matches.